When the CSV upload to Simscale storage fails, because the PUT gets an HTTP error or no answer at all, the run still logs a storageId and carries on as if the data arrived. The upload should instead fail with a clear message, so later steps don't run against missing data.

In this upload method, CreateStorage gives a storage URL, and I PUT the file bytes there with restClient.Execute. Nothing checks the response. Only an ApiException is caught, and RestSharp doesn't throw on transport or HTTP failures; it reports them on the response. So a refused connection or a 4xx/5xx still reaches the success log, and the method reports success with a storageId whose storage holds nothing. The fix is to keep the response and check IsSuccessful. On failure I set message to name the dataType plus either response.ErrorMessage or the StatusDescription. For a transport failure ErrorMessage is set; for an HTTP error it is probably null, which is why I fall back. Then I log the error, clear storageId as the catch path does, and return false.

The geometry upload, the per-scenario upload and the geometry import status in the sibling utilities have the same blind spot, so they get the same treatment. A test should aim the API URL at an address whose uploads reach no one. It should then assert that the estimate returns false, with the message starting with the upload-failure text and no specs.